A few local variables in this ribbon code have names that no longer say what they hold. These are the saved selection bounds in the style-set change handler, the folder used to find a wizard template, and the combined list passed to the reusable-units window. Anyone reading or debugging these handlers has to trace each name back to its assignment to learn its meaning. Please give them names that describe their contents. Behaviour must stay exactly the same: the selection is still restored, templates resolve as before, and the window shows the same items.

Three handlers use locals whose names don't describe their contents. In the style-set change routine, fnsStart and fnsEnd hold Selection.Range.Start and End. They are captured before anything moves and written back into a Range that is then selected, before UpdateOutline runs. The comment above them already says they are the selection bounds, but the "fns" prefix is unclear. In the template-opening method, legDir is either the language-specific folder under WizardDocsPath (via TranslationHelper.Current.LegacyCode) or CustomWizardDocsPath. It is the base for probing .docx, then .doc (which clears openXml), then .dotx. In MnuReusableItems_Retrieve_FromTheFSProRibbon_Click, memGreed collects the custom blocks, maps, sections, chapters and parts and is handed to RibbonReusableUnitsWindow.

My plan is to rename each in place: selectionStart/selectionEnd, templateFolder, and reusableUnits. For the first pair, the comment's own wording makes "selection" the obvious choice. For the folder, legDir hints at "legacy", but it is only the legacy code when builtIn is true. In the custom case it is an unrelated path, so a neutral name is more accurate. For the list, the window's type name and the handler's intent both say "reusable units". I'm keeping ReusableItem as the element type and not touching any signatures. I also considered pulling the selection save/restore or the extension probing into helpers, but that would be a behavioural refactor beyond the goal of readable names.

The edge cases are mostly about not missing a use. Every reference to each old name has to be updated within its method. In the template method that means all three Path.Combine calls, or a stale name will fail to compile. I also need to make sure no new name collides with an existing local or field in the same scope. The name reusableUnit (singular) is declared right after the window in the ribbon handler. reusableUnits differs by a letter, which compiles fine but deserves a careful read so the two aren't confused. Since these are method locals, nothing outside the methods should reference them. No other file needs changes.

Testing is about proving nothing changed. A style-set switch should still leave the same text selected as before. Opening a built-in and a custom wizard template should still pick .docx first, falling back to .doc and then .dotx. The reusable-units window should list the same items in the same order: blocks, maps, sections, chapters, parts. A clean build plus a quick manual pass over these three ribbon actions should be enough.